In the notification parsing code, the local variables holding the "ok_button" and "cancel_button" dictionaries have crude, unprofessional names. They should be renamed to clear, descriptive names that say what they hold, with no change in behavior.

The parsing routine reads the "ok_button" entry of djson as a dictionary and pulls "title", "action" and "check" from it into notification.okTitle, okAction and checkAction. It then reads "cancel_button" the same way to get cancelTitle, and returns null if either title is null. The two locals, okDick and cancelDick, are crude slang for "dictionary". That is embarrassing in a codebase and says nothing about the content. I'll call them okButton and cancelButton to match the JSON keys.

This is a pure rename inside one method. Every use of the two variables sits in the lines right after their declarations. The casts, the key lookups and the null-title early returns stay as they are, so there is nothing else to change and no new test is needed. I'll check that neither new name already exists elsewhere in this method, so the rename doesn't collide with another local.